Three problems show up around the device link and firmware loading. When a listed device's serial port will not open, the tool still treats the device as found and keeps a dead interface, so later scans never try that port again. When a device is unplugged, its interface is dropped without being closed. A firmware file with no header line is accepted without complaint, and the file can stay open after an error. A port that fails to open should leave scanning active and be retried on the next scan. An unplugged device should be closed cleanly. A file with no header should get the same "not a valid Firmware File" error as other bad files.

At present, `OpenDevice` creates a `GartelixSerialInterface`, calls `Open` and ignores its result. It then hands the interface to `vm_device.UpdateInterface` and sets the scanning state to active. If the port does not actually open, `vsi_interface` is still non-null, so the scan logic probably treats the device as present and never retries it. The `catch` path has the same flaw, because it logs but leaves the half-built interface in place. I will check the boolean that `Open` returns. On failure I will null `vsi_interface` and return false before anything is wired up, and I will null it in the `catch` too. That way the next scan starts clean. Probably `Open` now starts the background worker before it sets its own state, so a failed `Open` leaves nothing to undo. On removal, the code calls `DeviceRemoved()` and then nulls the interface without closing it. I will call `Close("Device Removed")` first so the port is released and the reopen on replug works.

In `LoadFirmwareFile`, the `StreamReader` is created plainly. Any exception, and any early return inside the read loop, can leave the file handle open. Declaring it with `using` covers every exit without hunting down each return. After the loop, if `flg_isFirstLine` is still true, no header line was ever accepted. Today that case falls through and appends the "COMPLETE" message to `lst_msg_loadedFirmwareFile` as if the file were valid. I will show the existing "not a valid Firmware File" box and return before that point. The explicit `Close()` before the return is redundant with `using` but harmless.

Tests should cover three things. A listed port that cannot be opened must leave the status at "Scanning", and a later board on that port must still be reached. A file with only non-header lines must produce the exact error text. After that error, sending should still ask for a file to be loaded.